The chat tools project does not build against the updated service client packages. The SMTP and POP list calls now return read-only lists, and the typed local variables in the mail-server test tools no longer compile. The tools should build again and behave as before.

TestSmtpAsync and TestPopAsync store the result of _smtpClient.ListAsync() and _popClient.ListAsync() in variables typed List<SmtpEssenceDto> and List<PopEssenceDto>. The clients now probably return IReadOnlyList<T>, so those assignments fail to compile. Each method only runs FirstOrDefault with a case-insensitive id match and never adds, removes or indexes into the list. That means widening the declared type to IReadOnlyList<T> is enough. Calling ToList() or using var would also work, but ToList() makes a pointless copy, and an explicit type keeps the contract visible next to the neighbouring tools.

The same client update touches other files. The FTP and file-system tools also need IReadOnlyList. Beyond that, the FTP connection enum uses Active instead of Standard, the transform error action is renamed, and UpdateFieldMapAsync now returns UpdateFieldMapResponse. A test should confirm that lookup still matches ids regardless of case and still returns the not-found message when no server matches.